The exported calculation-result text labels each band's value using the data kind of the cursor list at the same index, not the band being written. When the cursor and calc lists differ in length or order, labels are wrong or the export fails. Labels should always describe the band actually being exported.

In this loop over _SortItemListCalc.FirstList, the band name and value come from the calc list entry. The data kind passed to GetDataKindIndexLeq, though, comes from the Octave of _SortItemListCursor.FirstList at the same index. That quietly assumes the cursor list has at least as many entries as the calc list, in the same band order. If the cursor list is shorter, indexing it probably throws. If it is ordered differently, the label kind belongs to a different band than the Octave and value beside it. The Octave the label needs is already on the calc entry, so I look the data kind up from _SortItemListCalc.FirstList[index].Octave. That drops the hidden coupling instead of trying to keep the two lists in sync.

The same pattern occurs in the Main, Sub1, Sub2, Sub3 and Poa loops elsewhere, along with a comment that documents the old coupling. Those need the same fix, and the comment goes. A test should build calc and cursor lists of different lengths or orders and check that each exported line's data kind matches its own Octave, with no exception.